When a tab control is in folder-symbol mode, its first tab shows only the orange fill and no caption, because the fill covers the text. The tab captions need to stay readable in that mode so users can tell which tab is which.

OnDrawItem works out textColor, which is gray for disabled pages. It then draws the page text with TextRenderer.DrawText into GetTabRect(e.Index). Only after that does it check _tabCtrlAsFolderSymbol. When that flag is set, it makes the colour Color.FromArgb(255, 192, 128) and fills e.Bounds with a brush, which paints over the caption that was just drawn. The comment even says so. The cause is only the order of the drawing calls. I don't want to add a second text pass after the fill. Moving the GetTabRect and DrawText calls after the folder-symbol block fixes it with nothing drawn twice, and when the flag is off nothing changes.

The disabled-page gray colour still applies on top of the fill. The comment needs rewording to say the fill now comes before the text. A test should switch on folder-symbol mode and call OnDrawItem for tab 0 into a bitmap. It should then check that the bitmap has both fill-coloured pixels and dark caption pixels.